The public goo-access interface in ElviDex.Public.Grasshopper.Utilities exposes `TryWrapObjectForGrasshopper`, a wrapping helper that only the implementation uses internally. Keeping it public widens the public surface and commits us to supporting it. It should leave the public contract so the interface covers just reading goo values.

The interface declares methods for reading goo: casting to Rhino geometry and reading the attributes a goo carries. Alongside those sits `TryWrapObjectForGrasshopper(object, Type, out IGH_Goo)`, which goes the other way and wraps a value into goo. Its only `System` dependency in this file is `Type`. The implementing class carries it as a public member with `/// <inheritdoc/>`. It probably only serves as a helper inside that class, so there is no reason to promise it to callers.

I drop it from the interface and remove the now-unused `using System;`. In the implementation I make the method private and replace `inheritdoc` with its own summary, since there is no longer an interface doc to inherit. I still need to check that no code outside the class calls it through the interface or a mock, and that the class still compiles. A test should confirm the interface no longer exposes the method and that the remaining members behave as before.